Many handlers in this code base are full of casts that do nothing: a device is cast to the type it already has, an attribute is cast to an interface it already implements, and literal byte and nibble indices carry explicit (ushort) casts. The noise makes the formatting and rule logic hard to read and buries the few conversions that matter. The redundant casts should go from this rule handler and the related services. The goal is cleaner, warning-free code, and every value produced, every property changed and every menu state must stay exactly as it is.

This handler reacts to attribute changes on parameters. It builds an IP-style "a.b.c.d" string from two words with RegisterUtilities.GetByte. It builds a "dd-MM-yyyy HH:mm:ss" timestamp from four words with GetNibble. It sets read-only on 03088 from the hex value of 00074, compared against "5732". It sets the temperature overload threshold MaxValue to 5 or 100. It reads the connection status and the ProcessParameterModified flag through ExtraDataParametersManager. In several of these places the code casts to a type the expression already has. Examples are ((IElement)relatedAttribute).Parent, ((DeviceBrick)systemDevice), (systemDevice as DeviceBrick), and the GetParameter result cast to IParameter even though it is already assigned to an IParameter elsewhere. Every literal index passed to GetByte and GetNibble is also wrapped in (ushort).

There is no functional bug here. The need is readability, plus silencing the redundant-cast diagnostics. I want to drop only the casts that are true no-ops. That means the static type of the operand already gives the member I use, or the literal converts implicitly to the parameter type. I don't want to redesign the helpers or change the declared field types, because that would widen the change and could shift overload resolution elsewhere.

Each removal needs a quick check. For the device casts, systemDevice has to be statically typed so that ExtraDataParametersManager (and, in the sibling files, ParametersManager and extraDataParametersManager) resolve without the cast. If the declared type is already DeviceBrick, the direct cast and the `as` cast both do nothing at runtime, and removing them changes nothing. One sibling file casts to SystemDeviceBrick rather than DeviceBrick, so I still need to look at how systemDevice is declared there. For the index literals, 0 to 3 are constants, so they convert implicitly to ushort. I still have to confirm that GetByte and GetNibble have no int overload. If one exists, dropping the cast would silently bind to a different method. For relatedAttribute.Parent, the attribute's declared type has to expose Parent without an explicit interface implementation getting in the way.

The float expression needs care. It divides tempSclType by (float)tempUnit and compares the result to 1. Because the divisor is already float, removing the cast on tempSclType keeps the division in float, provided tempSclType is an integer type, which it probably is. If it were double, the division would run in double and then narrow, and that could change the equality test in edge cases, so I will check its declaration. The existing behaviour for tempUnit of 0 stays the same: the result is Infinity or NaN, never 1, so MaxValue becomes 100.

The same cleanup belongs in the sibling services so the pattern is consistent. The Identification image path, the connection status read in another Common handler, the standard-mode attributes and tool name, and the Upload FLC min/max writes and device-service call all have matching redundant casts. The Upload service's object[] cast is removable only if ExecuteSynchronousDeviceService is declared to return object[]. That needs a look before I remove it. In the ratio computation, firstNumerator * firstDenominator is already a float multiply, so removing the (float) on the int keeps it overflow-free. The nearby comment about the cast then needs rewording so it doesn't describe a cast that is gone.

Tests should pin down the outputs that stay the same. The IP string should come out as "a.b.c.d" from bytes 1 then 0 of two words. The timestamp should be "dd-MM-yyyy HH:mm:ss" assembled from the expected nibbles, and should stay empty with fewer than four words. 03088 should be read-only unless 00074's hex is "5732". The threshold MaxValue should be 5 when the two values are equal, 100 otherwise, and 100 when the unit is 0. Beyond those, a clean build with the redundant-cast warnings gone is the main signal.